Three problems in the start-number and dog-data screen need fixing. Renumbering start numbers crashes when the tournament has no teams yet. With teams present, it can read the wrong rows or fail with an out-of-range error. It should check each team once and work out the highest start number plus 10. Marking start numbers as reissued updates the tournament's printed flag, but the flag is not saved to the database, so it is lost later. Editing a dog's ZB number writes the text into the LB number field, which corrupts both values.

Before renumbering, the code sorts dvTeams by "startnummer desc". It then runs a do-while that reads dvTeams[counter] before any check, so an empty view throws on the first access. Inside the loop the same variable is both the row index and the result: it is overwritten with the start number plus 10. If the first row's class flags (gl1/gl2/gl5, the vk fields, dk1/dk2/dk3, hl) sum to zero, the next pass indexes the view with a start number instead of a row position. That reads an unrelated row or fails.

I'll separate the two roles. A plain index walks the rows from 0. It is bounded by loopnumber and checked before each read, so an empty list is skipped entirely. The loop still stops on the first row whose flags are non-zero. counter keeps its role as the highest start number plus 10. I take the maximum over the rows visited rather than trusting row 0. The sort would normally put the highest number first, but if the column is stored as text the descending sort is probably lexical, and Math.Max is cheap insurance. With no rows, counter stays 0 and DoTeamsExist keeps its starting value. I still need to check that the code after the loop handles that case sensibly.

For the printed flag, the handler ORs in bit 1 and sets it on tabTurnier's attribute, but it never persists it. Calling tabTurnier.syncMitDB(this.dbCon) right after the setValue matches how other edits in this form are saved, for example currHund.syncMitDB. In the dog-edit handler, the tbHundZbNr branch calls getLbNrAttr; it should call getZbNrAttr so the ZB text lands in the ZB attribute before the sync.

Tests should cover these cases. An empty team list must not throw. With several teams, where the first has all flags zero and a later one has a flag set, the loop must not index by start number and must stop at the flagged row. counter must equal the highest visited start number plus 10. The printed flag must survive reloading the tournament from the database. Editing the ZB number must change only the ZB field and leave the LB number untouched.